The account balances report passes its row count and settings key to the grid student tools header under the attribute names "GridTotalRows" and "GridSettingsKey". These don't match the names the tools component is now being called with elsewhere. The header should get its total row count and persist its grid settings under "AccountBalancesGridSettings", like the other reports do.

AccountBalanceGridReport builds its header by hand with OpenComponent and AddAttribute. Right now it passes the row count as "GridTotalRows" and the settings key as "GridSettingsKey". Other callers of GridStudentToolsComponent use "TotalRows" and "SettingsKey", including the account ledger report. Blazor matches attributes to parameters by string name, so the compiler won't catch a mismatch. The most likely result is a runtime error for an unknown parameter, or the values never reaching the component. I'll rename these two attributes to "TotalRows" and "SettingsKey". I'll keep the sequence numbers and the "AccountBalancesGridSettings" value as they are. The SelectedItems attribute already matches, so it stays.

I'm not renaming the parameters on the component back to the old names, because the other callers have already moved to the new ones. GridSettingsComponent is a separate component, and its callers use "SettingsName", so I'll leave it alone. Any other GridStudentToolsComponent callers still passing old names probably need a look too. A test should render this report and check that the tools component receives TotalRows and SettingsKey without a parameter error.